InitBase lowercases every file name and type name read from the configuration's Files and Types lists. Names whose case matters, such as type names, then stop matching what the configuration specified. The listed names should be kept exactly as written.

Today InitBase splits config.Files and config.Types on '|', drops empty entries, lowercases each entry and removes duplicates. Whatever consumes names and types later only ever sees lowercase strings. Type names in .NET are case-sensitive, and string keys in a plain Dictionary such as fileInfos are case-sensitive by default. A configured name in mixed case can therefore quietly fail to match. I still need to check how names and types are compared further down the method. The simplest fix is to stop lowercasing and keep the split and Distinct as they are.

Distinct then compares case-sensitively. A list like "Foo.dll|foo.dll" keeps both entries, although on a case-insensitive file system they are the same file. I need to confirm that later lookups tolerate such a duplicate. A test should pin down two things. First, a mixed-case type name in Types reaches the later logic unchanged. Second, empty segments between pipes are still dropped.